The column-picker dialog builds one checkbox per grid column, and it tracks each box's vertical position in a local named `Yeni`. That name says nothing about what the variable holds, which makes the layout loop harder to read. Rename it so it plainly states it holds the Y position, with no change in behaviour.

The loop that builds the checkboxes starts a local `Yeni` at 10. For each column it places a box at x=10 and y=`Yeni`, adds the box to `Controls`, sets its tab index, and then adds 25 to `Yeni`. So the boxes stack 25 pixels apart starting at y=10. The comment already says the third box sits at y=60. `Yeni` is unclear as a name for this: it does not tell a reader that it holds the next vertical position. I'm renaming it `konumY`, which states that it is the Y location.

This is a pure rename inside one method, so the start value, the step and the x coordinate all stay exactly as they are. I still need to check that no other code refers to this local. A check should confirm that the checkbox positions come out unchanged: the first at (10, 10) and each next one 25 pixels lower.